Fetching the PureMessage instance GUID crashes with a null reference when no registration web service is configured. It should return an empty GUID instead. Separately, the availability tester's timeout retry to the IMC server can race with other senders using the same manager.

Right now the GUID getter, inside its lock on this, calls m_registrationWebSvc.GetPMInstanceGuid() unconditionally. If the service reference was never set, probably because registration is unconfigured or failed, that throws. I'll check for null and fall back to Guid.Empty.ToString(). That gives callers a well-formed GUID string rather than null, so anything that parses or formats it keeps working. Whether callers treat the all-zero GUID as "unknown" still needs a look.

In the tester's timeout branch, tester.m_ImcManager.ConnectAndSend(tester.m_strMessage) runs with no synchronization. Other threads probably use the same manager, so I'll lock on the manager object itself so the connect-and-send runs as one unit. This only works if those other callers lock the same object, which still needs checking. Tests should cover a null registration service returning the empty GUID, and concurrent ConnectAndSend calls not interleaving.